Opening Agilent BIN waveform files misbehaves in several ways. A file with no NORMAL waveform is still accepted as valid. Files with several waveforms lose their place when non-NORMAL waveforms are skipped, so later waveforms are misread. A file another program has open, such as the acquisition software still writing it, cannot be opened at all. When reading the file header throws, the file can stay open and the failure is not reported. Such files should be rejected cleanly, multi-waveform files should be read correctly, and shared files should open read-only.

In the AgilentBINFormat constructor, okB starts as true, and the comment in the waveform loop already says it is never set to false. The check after the loop therefore cannot fail, and a file with no NORMAL waveform passes as valid. I want okB to start false so that only finding a NORMAL waveform sets it. When a waveform is not NORMAL, the loop skips its data. It seeks by EndOfDataHeaderPosition plus BufferSize from SeekOrigin.Current. That adds an absolute position to a relative seek, so the reader overshoots. Since ReadDataHeader has just left the stream at the end of the data header, seeking BufferSize from the current position should land at the next waveform header. I prefer this to switching to SeekOrigin.Begin with EndOfDataHeaderPosition, because that depends on how that field is computed, which I still need to check.

The file-opening code uses a FileStream with FileMode.Open only, so by default it asks for read-write access and shares only reading. I only need to read, so I ask for FileAccess.Read and allow FileShare.ReadWrite, which lets a file that is still being written be opened. ReadFileHeader's catch block only logs. It should also return false and call CloseFile so no reader is left behind.

Tests should cover these cases: a file with only non-NORMAL waveforms is rejected; a file with a non-NORMAL waveform before a NORMAL one reads the NORMAL one's header correctly; a file held open for writing by another handle still opens; and a truncated header makes ReadFileHeader return false.